Each time a Lunar Chimera skill state is entered, it builds a new copy of its custom effect or projectile prefab. For example, the leap state clones the fist-slam impact effect as "Prefabs/Custom/SmallSlam" and shrinks it on every entry. These copies pile up over a run and waste memory and time. Each custom prefab should be created once and then reused on later uses of the skill.

Right now OnEnter calls PrefabAPI.InstantiateClone on FistSlam.slamImpactEffect every time the state starts. It stores the result in an instance field, scales it by 0.25, and later passes it to EffectManager.SimpleEffect on landing. Each leap creates a fresh persistent clone under the same name, so the clones build up. I am making smallSlam a static field and only cloning and scaling it when it is null. Both steps sit inside that guard so the scale is applied once and does not compound. Unity's null check also covers a destroyed object.

The other skill states follow the same pattern: the dash effect, the soul rocket and shard projectiles, the moon wave, and the wisp ball with its pillar. They get the same treatment. Any one-time change that multiplies a value has to move inside the guard. The sphere collider radius change on the wisp ball is one of these. Settings that depend on per-entry state, like debuffType, still have to be applied every time. A test should enter the state twice and check that the same object is reused and that its scale stays at 0.25 of the original.